The PCS application no longer builds against the current ModBus and AFDIM libraries. Those libraries now publish their types under the Calravia namespace instead of Bticino, so every file that still names Bticino types, or imports Bticino namespaces, fails to compile. Some files also import `cCommon` as if it were a namespace, and several files carry imports that are no longer needed. The code should compile cleanly against the current libraries. It should behave exactly as before: the same HP parameter mapping, device status checks, tests and file handling.

In this file, the HP parameter conversion loops over `lcDeviceData.PARAMETERS_HP` using the library's `CParameter_HP`. For each item it builds a `PCSMakeCurve.CParameter_HP` and copies fields according to `TypeParameter`. The three HP_CHECK kinds (ICU, CPS, CPSPLUS_DIN) copy `SingleValue` and are added to `lcClimitHP`. The eight CURVE_DRAWING kinds copy `ValueMin`, `ValueMax` and `Step`. Every one of these references is fully qualified as `Bticino.ModBusLibrary`. The header imports `Bticino.ModBusLibrary` and a bare `cCommon`. None of that resolves once the library's types live under `Calravia.ModBusLibrary`. The bare `cCommon` import is also wrong in itself. Calls such as `cCommon.enLogLevel.Information` show that `cCommon` is a type in the PCS namespace, not a namespace.

I'm keeping the full qualification and only swapping the prefix. I won't shorten the names to rely on the import. This file imports both `PCSMakeCurve` and the ModBus library, and both define a `CParameter_HP`. An unqualified `CParameter_HP` would be ambiguous, and it is exactly the name I have to tell apart in this loop. For `cCommon`, I'll switch to a static import of `PCS.cCommon`, which matches what other files already do. The explicit `cCommon.`-prefixed references keep working, and members can still be reached directly where that was the intent.

Other files need the same treatment. Anything using `Bticino.AFDIM` or the bare `AFDIM` import moves to `Calravia.AFDIM`. Casts and comparisons such as `Library.enErrorHPValue`, `Library.enGetDeviceStatus`, `Library.enNackErrorCode`, `Library.enWorkinSessionType` and `cTest.enTestType` move to the new prefix. Imports that nothing uses any more go: the DevExpress grid, tab and tree-list namespaces, `Ionic.Zip`, `OfficeOpenXml`, and leftovers like `PCS.EnumPages`, `Globals` and `Library_PCS`. This is probably safe to do, but I'll let the compiler confirm that each removal really is unused.

One risk is a new namespace bringing in a type name that collides with a BCL one. `FileInfo` is the likely case, so where it's meant as the file-system type I'll write `System.IO.FileInfo` explicitly. That covers the temp-folder cleanup and the EPPlus export. I also need to check that every enum member name, HP_CHECK_CPSPLUS_DIN and CURVE_DRAWING_I2T_TG included, exists unchanged under the new namespace. A renamed member would fail to compile rather than silently change behaviour, but I'd rather catch it deliberately. The same check applies to the `Device_status_close` and `ModBusLibrary_READ_FAILED` values that the status and HP-value checks compare against.

The first check is a clean build of the whole project. Beyond that, a test should pin down the HP parameter mapping. Feed a `PARAMETERS_HP` list holding one of each HP_CHECK kind and one of each CURVE_DRAWING kind. The check kinds should arrive in `lcClimitHP` with their `SingleValue` intact. The curve kinds should carry their min, max and step. A test on the export path should confirm that an existing file is deleted and a fresh workbook with a single REPORT sheet is written.